The hero equipment screens have no shared way to work out how an equipment slot should look. A slot should show in colour when it is filled. When it is empty it should show grey, with a mark when the item is owned or can be combined, and the screen also needs to know whether the hero's level is high enough to equip it. These checks must not change the player's data. Screens that show a hero the player may not own, such as hero previews, also need an ordinary hero to display, at the table's starting star.

The UI utility class today only maps shop types to panel names and a few similar lookups. The new equipment popup and the hero panels all need the same slot logic, and without a shared place each screen would rebuild it. The only reliable way to know whether a slot can be filled is to run the real game operation, HeroCombineAndEquipGOP, because it already covers combining the materials and the level rules. That operation changes the player data it runs on. So I run it on a ProtoBuf DeepClone of the player data whenever the caller passes onCopy, and the live data only changes when the caller really means to equip.

The slot status follows from that. A slot counts as filled when the item's enchantValue is 0 or more. The equip popup hides its button on the same test, the opposite check of enchantValue below 0. If the slot is filled, I return straight away: the icon is in colour, and the other two outputs stay false. If it is empty, I run the operation on a copy. A general success means the hero can equip the item, and the grey mark shows. If the result is HeroLevelIsNotEnough, the item may still be owned or combinable, so the mark should still appear while AbleToEquip stays false. For that case I take a fresh clone and check the item quantity, falling back to a CombineItemGOP for one unit. Any other failure leaves the mark off. Cloning the whole player data on each check costs something. It is acceptable for a single slot, but callers looping over six slots per hero should probably be watched.

To build a hero for display, I go through DataFactoryBase.createHero so the entity is set up the way the game expects. Then I set heroId and star from the table row. I still need to check whether createHero adds the hero to the player's collection. If it does, this would mutate real data and I would have to build it on a copy.

Tests should cover four slot cases: filled, empty and equippable, level too low but the material is owned or combinable, and level too low with nothing available. They should also check that the player's data is unchanged after each check.